Calling GetByForeignKey for access plan payer milestones with a Filter1 value has no effect. Results are narrowed only by AccessPlanID. Callers who pass a milestone type get every milestone for the plan. Filter1 should limit results by milestone type, as the method's summary promises.

GetByForeignKey takes AccessPlanID and Filter1. The summary says both filter, with 0, -1 or null meaning "any". But only the "AccessPlanID"/AccessPlanID pair goes to GetByForeignKeyBase, so Filter1 is silently dropped. Judging by the milestone entity, Filter1 probably maps to the MilestoneTypeID column. The simplest fix is to pass a second name/value pair, "MilestoneTypeID" and Filter1, into the same base call. I don't want to filter after fetching, because the base method handles sorting and paging, and trimming afterwards would break page sizes and counts.

Filter1 defaults to -1. I'm relying on GetByForeignKeyBase to read -1 as "any", in the same way it presumably reads 0 for AccessPlanID. That still needs checking in the base implementation. A test should show three things. With Filter1 = -1, results match today's. A specific milestone type returns only rows of that type within the plan. Paging counts reflect the filtered set.